The parameter descriptor type that method and library member records use has an unreadable name, ElvaLin_g2240, and so do its members. Anyone reading overload matching or extension method registration has to guess what each field holds. It should get a name that says it describes a method parameter, and its members should say what they hold.

MethodDeclarationRecord takes a List<ElvaLin_g2240> in its constructor and stores it in _g1877. LibraryMemberEntry has the same field. The element type carries the parameter name, the type name, the array suffix, the type arguments, a GenericConstraintsVerifier, a default value and a params flag. I can tell that from how the assembly reader builds it from ParameterInfo, but not from its name. I'm renaming the type to MethodParameter. I'm also renaming the members that callers touch: _g2166 becomes TypeName, _g1798 becomes ArraySuffix, ElvaLin_g2170 becomes HasArraySuffix, _g2243 becomes IsParamArray, _g1817 becomes HasTypeArguments, _g2244() becomes GetResolvedType(), and ElvaLin_g1500 becomes TypeArguments.

In this file the change only touches the type name, in the constructor signature and in the _g1877 field. Behaviour must not change. Every other reference has to follow: the extension method path in SourceDeclarationRegistry, ArgumentMatchesParameter (where the ParameterDescriptor alias now points at MethodParameter), the reflection loader, and probably other files that still need a look. A clean build plus the existing overload resolution and extension method tests should be enough to confirm the rename.